The dispatch-panel test spends low tickets without checking that the on-screen ticket count goes down. Since other files are changing, the visible LowTicket count should drop by one per use (to 2, then 1), and the test should fail if it does not.

Today the test clicks LowTicketUseBtn, confirms, and waits for the task title to read "5/8". The second use waits for "Hold the Border Keep" to show up, which is probably on screen already, so that wait likely proves nothing about the ticket being used. Neither use checks the LowTicket/Num label. If the count stops updating, or updates late, the test still passes. I want the test to pin the count after each use.

After the first use I already wait on the title change, so I only need to assert that Show() contains LowTicket/Num with label "2". After the second use there is no other visible signal, so I will swap the weak wait for an Await on the label reading "1". That gives the test a real sync point before StartWithOneKey. The strings must match the panel's dump format, including the double space before the bracket.